A blob that declares trailing padding does not survive a read/serialize round trip. The padding bytes disappear on write, so a nested blob comes back shorter and the parent's node length changes. Serializing an unmodified blob should reproduce the original bytes exactly.

The reader already parses a blob's padding count and keeps it in `Padding`. The writer does something else. It writes the header and each node's bytes while adding their lengths to `size`, then seeks back to offset 2 to patch in `size`. It never emits the padding, so those trailing bytes are lost. In a nested case the child's serialized bytes are short by the padding amount. The parent node's data length probably comes from those child bytes, so the outer blob comes out wrong as well. That still needs a look. The fix is to write `Padding` zero bytes after the nodes and before the seek.

I keep `size` as it is. In my fixture the child declares size 18, which is the header plus its one node. The parent node's data length is 20, which includes the 2 padding bytes. So the size field excludes padding while the enclosing length includes it. Dropping padding on read instead would break byte fidelity. One edge case: this writes zeros, so any non-zero content in the padding would not be kept.

The test builds an outer blob holding a padded child and a sibling node. It asserts that the child's `Padding` is 2, and that `Serialize()` returns the input bytes unchanged.